Dragging the seek slider on an audio content dot does not work. The player has handlers for the slider being pressed and released: while it is held, the clip should stop driving the slider and the drag should seek instead. Nothing calls these handlers, though, so playback keeps overwriting the slider's position. Users should be able to press and drag the slider to any point in the clip and have playback continue from there once they let go.

In OnAudioClick, the player rewires currentAudioSlider's onValueChanged to OnSliderValueChanged each time a dot is clicked. The pointer-down and pointer-up handlers exist, and their doc comment says they are "meant for" the slider's pointer events, but nothing connects them. The slider lives on the dot prefab, and the prefab cannot reference this scene object, so the link cannot be made in the inspector. Because of that, Update keeps writing the playback position into the slider, and a drag never takes over. I will wire the pointer events from code at the same point where onValueChanged is wired. I will use an EventTrigger on the slider's GameObject, reusing it if one exists and adding one if not.

The same slider can be clicked more than once, which is why onValueChanged is cleared before its listener is added. I need the same guard here: clear the trigger's entries before adding one PointerDown entry and one PointerUp entry, or each click would pile up duplicates. Clearing also drops any entries set on the prefab, which I accept. A small helper that builds an entry from an action keeps the two registrations short. I will update the doc comment to say the handlers are wired in OnAudioClick. A test should open an audio dot, press and drag the slider, and check that its value stays where it was dragged while held and that playback resumes from there.